WeakDelegateHandler cannot forward callbacks that take parameters. Such a callback throws instead of being called, even though the class says it wraps any delegate. Callbacks with arguments should reach the live target with those arguments, whatever their parameter list.

Right now, once the target is confirmed alive, the handler rebuilds a delegate with Delegate.CreateDelegate(typeof(Action), target, _method, throwOnBindFailure), with throwOnBindFailure set to true. It then calls DynamicInvoke(args) on the result. Binding to Action only fits a parameterless method that returns void. A callback with parameters fails the bind, and since the flag is true, CreateDelegate throws. A method with a non-void return probably fails the same way. The args the caller passes only ever work when they are empty.

One option is to build a delegate of the right type from the method's signature. That means working out a delegate type for arbitrary parameter lists, which is more machinery than the job needs. Calling _method.Invoke(target, args) does the same dynamic dispatch with no intermediate delegate, and it accepts any parameter list. Argument-count or type mismatches will then surface as exceptions from Invoke. Exceptions thrown inside the callback will arrive wrapped in TargetInvocationException, probably as they already did through DynamicInvoke. The early return for a dead target stays in place. The summary comment should name MethodInfo.Invoke. Tests should cover a parameterless callback, a callback taking several arguments that receives them correctly, and a collected target that is skipped.